Quality and gib settings are being standardised as enums nested in GE_Main, with lowercase members (performanceSetting.low, gibsSetting.low). The shrapnel code still compares against the old uppercase LOW members and the gibSetting name, so it breaks against the renamed enums. It needs to follow the new names so the project builds and low-setting behaviour stays correct.

Right now GE_ExplodedShrap checks GE_Main.performanceSetting.LOW in init and setNormal to cut _blodNum to 3. In spawnBloodSplatter it checks GE_Main.gibSetting.LOW and returns early with no splatter. The enums in GE_Main are being renamed to lowercase members, and the gib enum becomes gibsSetting, so these references no longer resolve. I'll point every comparison at GE_Main.performanceSetting.low and GE_Main.gibsSetting.low. I won't add aliases or keep the old members, because one consistent naming is the whole goal.

The unit manager still has bare PerformanceSetting.LOW in its shadow-creation guards, probably from an older top-level enum. Those need the same fix to GE_Main.performanceSetting.low. Other users of these enums elsewhere in the project still need a check. Behaviour shouldn't change: low performance still gives 3 blood splats, and low gibs still skip splatter. The main check is that it compiles, plus a quick test that low settings still cap _blodNum at 3 and suppress splatter.